The session job tests cover the rate-us dialog, but nothing checks what happens when the server pushes pop-ups or errors during a session. Pop-up events should turn into toast notifications that show one at a time, with the next appearing once the first expires. A reinforcement pop-up should open the max-reinforcement warning with the unit count formatted for display. A server warning code should show its localized text in an alert and leave the game running. An error code should stop the game, show its error code, and a restart should log in again. Without tests, regressions in these flows go unnoticed.

The existing session tests drive a fake server through Server.Send and wait on UI state with RunUntil, Opened and Child. I want the same style for two more flows. For pop-ups, I send two "pop.add" events in one batch, types 1 and 2, and expect the notifications widget to hold only one toast at a time. Its text should contain Language.Message.Notifications for that type. After I call DoExpired on the first toast, the second one, with Id 2, should replace it. Then a type 77 pop-up with "ou" set to 1500 should open WorldMaxReinforcementWarningDialog, and its control should render the count as "1 500". That pins down the thousands formatting, which probably depends on culture settings and is worth checking in the test setup.

For errors, "act.err" with eid 1050 should be treated as a warning. The expected text is Warnings[50], which suggests warning codes are offset by 1000; I should confirm that mapping in the handler rather than assume it. I assert the text is non-null before comparing it, so a missing localization entry fails clearly. Dismissing the alert with NoAction should leave no active panel and leave CoreBase.Game.IsStarted true. Then eid 1 should open ConnectionErrorDialog and stop the game. The code text should be CodeOfError formatted with the CommonError name, so the test ties the display to the enum and not to a raw number.

Finally, RestartClick should log in again. I wait for a second "act.gau" request, counting the initial login as the first, and then for the game to be started again. No production code should need to change unless one of these assertions exposes a real gap.